The "Import nádojů" dialog lets the technician pick how many milkings to take and whether to update existing records only, but confirming it does nothing. Nothing is read and nothing is written. Technicians get milk yields as CSV files, either our own QuadeTec check export or files from milking systems with various column layouts. They need these yields written into the current check for the open stable. When the option is off, animals not yet in the check should be added. The technician should see a summary of how many rows were read, how many animals were matched and how many records were written.

ImportNadoju(APocetNadoju, AJenAktualizovat) is an empty body today, so the dialog's Import action silently ends. I need to fill it in. The surrounding view model already has what I need: the file picker with the CSV file types from MyFuncs, the Working/WorkingText busy indicator, DoLogError/DoLogInfo for dialogs, OtevrenaStaj.GetKontrolaPol(), and, probably, the StartAsync routine used for collected data, which pairs MySberData rows with animals and reports the count through a TaskCompletionSource. Reusing that pairing is better than writing a second matcher for cow numbers and collars.

The hard part is the format, because the files carry no reliable header. Our own export starts with Constants.cKontrolyExportString, so I recognise it by its first line and give it a fixed column layout: collar, number, three yields, three dates, position and sample. For the rest I look at the first row that contains something that looks like a cow number, meaning at least six digits and no '.', ',' or ':'. I decide by the number of columns. A row of 8, 6 or 5 columns each maps to one layout. A row of 4 columns needs a tiebreak: a cow number in the first column, a parseable date with a dot in the last column, or otherwise collar, number and two yields. I name the layouts so that the name spells the column order, one letter per column. Then a single loop can walk any of them with a switch on the letter: 'o' is the collar, 'C' the cow, 'N' a yield, 'D' a date, 'P' or 'p' the position, 'V' the sample and 'x' a column to ignore. This is simpler than separate parsers per format. An unrecognised file ends with an error dialog and nothing is written.

Within a row, yields are numbered in column order starting at 1. An empty or unparseable yield still advances the counter, so a missing first milking does not shift the second into slot 1. Dates fill datum, datum2 and datum3 in turn. I skip rows with fewer columns than the layout, and I keep only rows whose cow column passes the same cow-number test. That drops the export's title line and the "Obojek;Číslo;…" header without special cases.

For writing, I load the check's rows and pair them with Zvirata. For each matched animal that has at least one yield, I look for its existing row. I skip rows of culled animals. When AJenAktualizovat is set, I also skip animals without a row; otherwise I create one through AddKontrolaPol and count it as new. I write only yields 1 through APocetNadoju, via SetNadoj, and save each row. The final dialog reports the rows read, the animals found, the records written and how many of those are new. Any exception becomes an error dialog. Working is reset in finally, and the stable is reopened afterwards so the list shows the new values.

To pin this down I want a test that writes a genuine QuadeTec export with two animals while only one already has a record. It should set the milking count to 2, turn on "update only" and pick the file. The dialog must start with "Načteno 2 řádků, nalezeno 2 zvířat, zapsány nádoje u 1 (0 nových).", there must still be a single record, and it must hold Nadoj1 22.5 and Nadoj2 23.0. A second test should cover the column-count formats with "update only" off, so that new records are created. I also need to check that FormatImportu has the member names used here, including Unknown.